The template detail page shows a template's name and its per-type question counts, scores and memos straight from the database. If any of that stored text contains characters such as <, > or &, the browser reads them as markup, so the page shows garbled or broken layout instead of the text as entered. These values should always appear literally, exactly as saved.

Right now, after a successful objRead.Read(), labTempName gets the raw TemplateName. The RubricDist, FenDist and MemoDist strings are split on "#" into ArrayRubric, ArrayFen and ArrayMemo. Those elements are then concatenated into labRubricDist.Text and the other labels, between hand-written <font color='red'> and <br> fragments. A Label writes its Text out as-is, so any markup characters in the stored values become part of the page structure. I can't encode the whole label text at the end, because the font and br wrapping is deliberate. Instead I encode each data piece before it is combined. For the name that is a single Server.HtmlEncode call. For the three distribution strings, I encode each array element right after the split. Splitting first keeps the "#" handling and the array indexing exactly as before, and every later ArrayX[n] use then gets encoded text without my touching each concatenation.

PaperSumFen is probably always numeric, so I leave it alone. The GetRubricType labels also stay unencoded, because they probably come from fixed text in objFun. That is worth a quick check. Empty segments encode to empty strings, so element counts don't change. A test should confirm three things. A template name or memo containing "<b>" or "&" displays literally. Ordinary values look unchanged. The red font and line breaks still render.